With several terminals configured, actions that loop over every merchant report only the last terminal's outcome. If an earlier terminal fails and a later one succeeds, the caller sees success, and the failure is silently lost. For example, a receipt copy that one terminal cannot find is not reported. Any terminal's failure should be what the caller sees, so operators learn that something went wrong.

Right now DoAction walks the merchants from GetMerchantSettings. On every pass it writes _baseAPI.Action's return value and its out result and error straight into resultReport, result and error. Each pass overwrites the last, so a later success erases an earlier failure. With two terminals, the outcome depends only on the second one. The doc comment even says this openly. With no merchants it returns false, a null result and an empty error, and that should stay as it is. The same pattern appears in the sibling action classes too. Those also need fixing, including the ones that catch an exception per merchant and only log it.

I'll keep calling every merchant, because stopping on the first failure would skip terminals that still need to run their close or report. Each merchant's outputs go into locals. A failed flag latches the first failing merchant's result, error and report, and later merchants no longer touch them. When every merchant succeeds, the outputs come from the last one, as before. The debug log now shows each merchant's own report. In the classes that catch exceptions, a caught exception should count as a failure too, with error set to its message. The tests should check that the multi-terminal summary report returns false with the first terminal's error, and that a receipt copy that fails on one terminal shows the cancel popup even though the other terminal prints it.